The No-Ads window does not react to store state changes that arrive from elsewhere. When the market asks for the screen to be reset, the window keeps showing stale content. When ads are already off, the user gets no message saying so. Both cases should be handled while the window is open.

Right now `NoADSWindow.Update` only checks the goods balance. When the first virtual good shows a balance of 1 and `Config.Cfg.No_ADS` is still false, it records the purchase. Because No_ADS then short-circuits that test, the save happens once per purchase. Nothing in the window reads `Globals.ADSMarketStte`, so requests posted there go unanswered. I'll poll that state at the top of `Update`. On `RESET_SCREEN` it calls `InitScreen()`, and on `NO_ADS` it calls `ShowText("Advertising is turned off")`. Each branch puts the state back to `DEFAULT` so it runs once.

The reset must wait until `txtGoAhead` exists. That object is built as decor in the scene, and `InitScreen` probably touches it. If the lookup fails, the state stays `RESET_SCREEN` and is retried on a later frame instead of being lost. A test should load scNoAdvertisement, set each state, and run a frame. It should check that the text changes, that the state returns to `DEFAULT`, and that no exception is printed.